In the method of the system BOM repository that yields components, the local names `n`, `pc` and `pa` are cryptic. `n` is also reused as the lambda parameter in the `Where` filters, which makes the numbering logic hard to follow. I want the counter and the parent and alternate component variables to have descriptive names so the method reads clearly. Behaviour and numbering must stay exactly the same.

The method returns early when `systemBom` is null. Otherwise it keeps a running counter `n` that numbers parents and alternates together. It wraps each remaining item in a `SystemBomRepositoryComponent` called `pc`, using `++n`. It then builds each matching alternate as `pa`, using `++n` and `pc` as the parent, and adds it to `pc.AlternateItems`. The trouble is the shadowing in reading: the lambdas `n => ... n.Quantity` and `n => n.ParentId == c.Id` use `n` for an item, while the outer `n` is an integer counter. The lambdas compile, but the reader has to work out which `n` is meant. I'll rename the counter to `itemNumber`, `pc` to `parentComponent`, and `pa` to `alternateComponent`.

I'll leave the lambda parameters and the loop variables `c` and `a` alone to keep the change small. Renaming the counter alone removes the confusing overlap. Nothing outside the method refers to these locals, so no other code has to change. A test worth keeping would confirm the interleaved numbering: parent 1, its alternates 2 and 3, next parent 4. It should also check that zero-quantity items stay filtered out unless all variants are requested.